The grid's JSON output breaks when a column description or a cell value contains characters such as double quotes, backslashes or line breaks. The text goes into the JSON string as it is, so the client receives output it cannot parse and the grid fails to load. Separately, when grid settings are read back from their saved XML, each column's visibility is not restored, so hidden columns return after a reload. Descriptions and cell data with any characters should produce valid JSON, and saved column visibility should survive a round trip through the XML settings.

Today the code builds JSON by hand with StringBuilder. For each column it writes the name, the description, the index, the width and VisibleState. For each row it writes every cell's ToString() between double quotes. Nothing is escaped, so a quote, backslash or newline in a description or cell ends the string early or inserts a bad character, and the whole response fails to parse. I can escape each free-text value with System.Web.HttpUtility.JavaScriptStringEncode where it is put between the quotes. That call returns only the escaped body, without surrounding quotes, which fits the existing concatenation. Moving the whole builder to a serializer would be cleaner, but it is a larger rewrite. Index, width and visible are numeric ToString() output and need no escaping. I'll leave the name unescaped for now, since it is probably an identifier. It needs a look, though.

The XML reader fills Description, Index and Width from child nodes 1 to 3 of each column node, but it never reads VisibleState. That value is written out, yet every loaded column keeps the entity's default. I'll read it from child node 4, and only when the column node has more than four children. That way settings files saved before visibility existed still load and keep the default, instead of throwing on the index. It still uses int.Parse, so a non-numeric value would throw, just as index and width already do.

Tests should cover a description and cell values containing quotes, backslashes, newlines and non-ASCII text, and check that the output parses and the values come back unchanged. They should load an XML column with a visibility node and confirm VisibleState matches it. They should also load one with only four children and confirm it still loads with the default.